When a parent component two-way binds the Page component's Commands or PageTitle, the page and parent keep re-rendering each other. Every time the parent passes the value back, the page fires the change callback again, even when nothing changed. The page should notify its parent only when the value actually changes, so that binding settles after a few renders instead of looping.

Today the Commands setter assigns the backing field and calls CommandsChanged.InvokeAsync on every assignment, without awaiting it. The PageTitle setter does the same with PageTitleChanged. With @bind-style usage, the parent's callback stores the value and re-renders. The parent then hands the same value back as a parameter, the setter runs again and fires the callback again, and the cycle never ends. I'll guard each setter so it assigns and notifies only when the incoming value differs from the stored one. For Commands the comparison is by reference: a parent that passes back the same list stays quiet, while a new list still notifies. For the title, string inequality is enough. Equal content in a different list instance still counts as a change. That is acceptable, because bound parents pass back the same instance.

The test needs a parent that binds both parameters through EventCallback.Factory and counts its renders. ShouldRender stops it after ten renders so a regression can't hang the test. The test should assert that the parent ends up with the title "Page" and a single "Go" command, and that it rendered fewer than five times.